In the code that picks a random common ability, the local variable holding the ability id is called `ability1`, which makes it look like one of several numbered abilities. It should have a name that says it is the randomly chosen ability, so the fallback logic is easier to read and maintain.

The code takes a random button from `GameButtonPrefabs.CommonAbilities`, strips the "Button_" prefix from its name, and stores the result in `ability1`. It then checks `UnlockableItemsManager.PlayerHasItem` and that the frontend state is `ItemUnlocked` before adding the id to `abils`; otherwise it takes the else branch, which the comment says falls back to the first common ability. The name `ability1` hints at a numbered series that doesn't exist and hides that the value is the random pick, which the comment then has to explain.

I'll rename it to `randomAbility`, pairing it with `randomAbilityBtn`, at every use: the declaration, the Replace reassignment, both condition checks, and the Add call. It is local, so nothing outside the method needs to change. Behaviour stays the same, and no new test is needed beyond the existing build and any checks on ability selection.